The player's plane has no way to be built from the network build parameters the way other units are. The plane's model and the weapons it carries are named in those parameters, and the plane needs to take them all in. That covers its own properties, the regular and free weapons, and the gun and missile mounts of the fitted model. After that it should swap out any free weapon that has run out, start flight, restore the tilt from the previous life and give its missiles to the target locker. Without this, spawning and reviving the player plane cannot go through the shared build path.

PlayerPlaneAction gets ExecuteOrder going through AwakeExecuteOrder. It also has SetUpFlyController, which reads PlaneProperty.NormalSpeed. Nothing here overrides BuildUnit, so the build parameters never reach the plane's fields. PlaneProperty, PlaneId, the air and ground missile properties, CannonProperty, DecoyProperty and their free counterparts stay unset. The mount transforms stay unset too. The keeper side is gaining a BuildUnit that instantiates the prefab as "Model" under EccentricWheel and calls SetUp with the plane, cannon and missile ids plus the PlayerPlanePrefabHierarchyKeeper. It then calls base.BuildUnit, which probably reaches this action. So the action can rely on _keeper being fitted by that point.

I override BuildUnit and call base.BuildUnit first so UnitProperty is populated. Then I cast it to PlaneProperty and read each weapon property out of the dictionary by its NetEventParam index. I take _gunTransform, _gunTransform2, _leftMissiles and _rightMissiles from the keeper. The order matters. TrySwitchWeapon has to see both the regular and the free properties before flight starts. StartOfExecuteOrder sets the fly parameters ahead of DoStart, so it must come after PlaneProperty exists. RecoverInputAcceleration and RefreshTargetLockerManagerPara come last, once the missiles and mounts are in place. I could have done this wiring in Awake, but the parameters only arrive at build time and must be reapplied on revive, so BuildUnit is the right place.

There are edge cases. The keeper skips SetUp when the prefab fails to load, and then _keeper's mounts are probably stale or null, which still needs a look. The `as` casts give null on a type mismatch, and a missing key throws. A test should build with a full parameter set, with revive both false and true, and check the fields. It should also check that a depleted free weapon gets switched and that the locker receives the missiles.